In the dialog for adding a KIZ by number, a valid number entered with no KIZ type chosen is silently ignored. Nothing is stored, and the status line keeps whatever it said before, so the user cannot tell why nothing happened. The dialog should tell them a KIZ type is required. An empty sign field should be validated like any other input rather than passed on as null.

Today Add copies KIZSign into strRes and hands it by ref to KIZHelper.NormalizeAndValidate. If validation fails, the message shows the normalised text. If it passes, everything happens inside an `if (KizDescription != null)` block: the case-insensitive duplicate check against _database.KIZEntities and the rest. With no type selected there is no else branch, so Message is never touched and the user sees stale text or nothing. I'm inverting the test so the null case comes first and calls Message.Set with StatusType.Error and "Требуется указать тип КИЗ", leaving the existing path as the else. I prefer an explicit message to disabling the Add button on a missing type, because the rest of the dialog already reports problems through Message.

I'm also defaulting strRes to string.Empty when KIZSign is null. The ref normaliser is then handed an empty string instead of null, though I still need to check how NormalizeAndValidate treats an empty string. The precedence stays the same: an invalid number is reported before a missing type. Tests should cover four cases. A valid number with no type should set the error and add nothing. An invalid number with no type should still report the validation error. A null KIZSign should produce a validation error rather than an exception. A duplicate with a type chosen should behave as before.